Reader entries in the settings are written as "description,panelid,readerid". If a description contains a comma, such as "Puerta A, planta baja", loading the exit or counting readers fails because the ids are read from the wrong fields. Descriptions with commas should load with the full text kept as the description. Separately, the reader condition in the evacuation count query is not grouped as one unit, so its OR branch can combine with the surrounding filters in the wrong way. The counting-reader condition should act as a single filter.

ObtenerLectorasSalida and ObtenerLectorasConteo split each settings string on the separator and take result[0] as the description, result[1] as panelid and result[2] as readerid. With "Puerta A, planta baja,1,2" the second field is " planta baja", so short.Parse throws and the reader list cannot be built. The doc comment even admits this. The ids are always the last two fields, so I will parse result[result.Length - 2] and result[result.Length - 1] and rebuild the description with String.Join(",", result, 0, result.Length - 2), which keeps the inner commas and spaces exactly as written. I prefer this to limiting the split count, because the description is the field that may vary and it comes first. An entry with fewer than two fields still fails, as it does now. I will rewrite the summary comment to say that commas in descriptions are allowed.

In the command built when LectorasConteo.Count > 0, the code appends " and (", then a run of "not (lastlocation.readerid = … and lastlocation.panelid = …)" terms, then a run of reader-and-time terms joined with " or ", and closes with ")) ". The OR between the exclusion part and the time-limited part is not safely enclosed as one predicate, so it can bind against the conditions that come before " and " rather than staying inside the reader filter. I will open with " and ((" and close with "))) " so that the whole counting-reader condition becomes one bracketed term ANDed with the rest. I still need to check the joining text between the two loops to confirm the parentheses balance.

A test should load entries like "Puerta A, planta baja,1,2" and "Salida, norte,1,3" and check that readerdesc keeps the full text with the comma. It should also check that GetCommandConteo still holds its date filter.